The UI test helper that taps a button does not behave like a real NGUI tap. It only calls the delegate stored on the button's UIEventListener, so buttons that react through an OnClick method on one of their scripts are never triggered in tests. A test can pass or fail for reasons a player would never see. Tapping in tests should reach every script on the button, as a real tap does. The friend tests, which gift and delete friends, should keep passing once taps run the real handlers and the friend list redraws after each action.

Right now GameFixture.Tap fetches the UIEventListener for the button and invokes its onClick delegate directly. That covers only handlers hooked up through the listener. Any script on the button that handles clicks with its own OnClick method is skipped. If no delegate has been assigned, the call probably throws a null reference instead of doing nothing. The fix is to have Tap go through UICamera.Notify with "OnClick", which sends the message to every script on the object, as NGUI does for a real tap. I'm choosing that over adding checks and special cases around the listener, because the point is to copy what the game actually receives.

Once taps run the real handlers, the friend tests are more exposed. Both the friend-list test and the gift-twice test look up Alice's SocialFriendAvatar once and keep it. After a gift the list is probably refreshed and the avatar thumbnails rebuilt, so the stored reference may point at a stale or destroyed object. Tapping its deleteButton or its second giftButton would then hit the wrong thing. I'll turn the lookup into a Func<SocialFriendAvatar> that searches the grid by nameLabel text each time it is used, so every tap finds the current avatar.

In the first test, the wait before the delete tap only checks the server data for energyGiftTimeStamp. The UI may not have finished redrawing by then. So I'll run the fixture for one more second before looking Alice up and tapping delete, the same as the pause that already follows the delete tap. The assertions themselves stay the same: the gift timestamp year is after 2000, the list ends as just "Bob", and the second gift shows "Gift already sent today.". Other tests that use Tap probably need a look too, in case they depended on the old listener-only behaviour.